Saved entities in the game scene are revived by walking every chunk currently in the world cache each time the spawning step runs. Chunks that stream in later, on a loading thread, are not handled cleanly. The cache can also change underneath the walk. Each chunk's saved entities should come alive exactly once, soon after that chunk enters the world, and only if the chunk is still loaded. This matters because it avoids wasted work over chunks that were already processed, and it avoids spawning into chunks that have since been unloaded or replaced.

Right now spawnSavedEntities iterates world.ChunkCache.GetChunkArray(). For each chunk it runs entityDecorator.DecorateChunk and then creates entities from c.TakeEntityStubs(). That means every call scans the whole cache, even though only newly arrived chunks have anything left to take. It also has no link to when chunks actually arrive. Chunks are added by whatever thread loads them, so a snapshot taken at spawn time is the only sync point, and the manager never learns about arrivals directly.

I'd rather be told. GameManager can implement IChunkCallback and register itself with world.ChunkCache.AddChunkCallback(this) during startup, after the entity decorator exists and before loadSpawnChunks. That way the spawn chunks pass through the same path. OnChunkAdded fires on the loading thread, so it shouldn't touch entities. It just enqueues the chunk into a queue guarded by a lock. OnChunkRemoved can stay empty. Each frame, spawnSavedEntities swaps the queue out under the lock and works on that copy, so the lock isn't held while decorating. A chunk may be unloaded, or replaced by a different instance, between being queued and being processed. So before acting, I check that GetChunkSync(WorldChunkCache.makeKey(c.X, c.Z)) still returns that same object, and skip it otherwise. Relying on the removal callback instead would mean searching the queue and would still race. Whether the register-before-load order is honoured depends on the cache calling callbacks on add, which still needs a look.

Edge cases: a chunk added, removed and re-added before the next frame appears twice in the queue. The stale instance fails the identity check, and the live one is handled once. Because TakeEntityStubs empties the stubs, a duplicate of the same instance wouldn't spawn twice. DecorateChunk might still run twice on it, though, and whether that is harmless should be checked. A test should load chunks from a background thread and assert that each chunk's stubs spawn exactly once. It should also assert that a chunk unloaded before the frame spawns nothing.